When the user switches quickly between clients (Mandanten), the client info shown can end up belonging to an earlier selection. A slow lookup for the old client may finish after a newer one and overwrite it. Saving settings while a selection changes can also fail or update the wrong client. The view model should always reflect the client that is currently selected, whatever order the lookups finish in. Saving settings during a change should not crash.

Right now the selection handler clears `_selectedMandant` and then awaits `GetNewMandant()` with `ConfigureAwait(false)`. After that it marshals back through the Dispatcher and assigns the result with no further check. If the user picks client A and then client B, A's lookup can complete last and replace B's info. The fix I prefer is to capture `_mandantPath` before the await. Inside the Dispatcher callback I compare it with the current `_mandantPath` and drop the stale result. A cancellation token would also work, but it would need `GetNewMandant` to honour it, and the path comparison already covers ordering. The check has to sit on the UI thread so that it reads the same state the later selection writes.

`Processing_OnSettingsSaved` reads `_selectedMandant` both before and after awaiting the preset lookup. A selection change in between can null the field or replace it, which means a NullReferenceException or the preset being written onto the wrong client. I'll pattern-match the field into a local once and use only that local afterwards. It also passes `reloadSettings` false, which throws while `Presets` is unloaded. That method should return null in that case, which the handler already tolerates. Tests should cover two overlapping selections where the first completes last, with the second's info expected to remain. They should also cover a settings save racing a deselection.